Mechs hover at a fixed height because gravity is off, and raising the body only slides the wheels. A mech should rest on its wheels under gravity, rise and settle with its body, and fall back after thrusting. The player tests' hard-coded heights must follow the new resting height.

Today the mech is created at y 8.0 with a gravity-free Rigidbody. The player tests assume this: after teleporting in, the player is expected at y 8.5, and the enemy is placed at 8.5 so it counts as inside the hostile mech. With gravity on, the mech will spawn at 8.3. That is where the wheels, 4.3 below the body at the start ratio, hold their centres 4 above the ground. The teleport point presumably moves up by the same 0.3, so both literals become 8.8.

I could compare against mech1.GetTeleportPos().y, as the x check already does. I keep a literal y instead so the test pins the absolute resting height and catches a mech that drifts or sinks before the player arrives. The enemy's position has to match too, or the hostile-mech check after Run("5") would probably fail for the wrong reason.